When a BaseParam is copied, the copy reuses the source's cached compile field list. That list's entries still point at the source's Param, so reading or compiling the copy's fields gives the original's values. Each copy should reflect its own Param.

BaseParam keeps compileFiledList, which is built on first access and then cached. The copy routine copies CompileType, ChnnIndex and BytesData, and it also assigns param.compileFiledList by reference. The NotifyValueInfo entries in that list were built against the source's Param. So a clone's list keeps pointing at the source. Any code that walks the list for the copy probably reads or writes the original's values. If the source was never accessed, the list is null and the copy happens to work. That makes the bug depend on access order.

The lazy build already exists, so I will set compileFiledList to null in the copy and let the copy build its own list on first access. I am not deep-copying the list because each entry would still reference the source's Param. I also need to update the field's summary comment, which currently documents the sharing. A test should clone a param after its list has been built, change a value on the copy, and check that the copy's list shows the copy's value while the source's list is unchanged.